The Bridge's Atlas link reports a health status as soon as it starts. That status comes from the aggregate of the world connections, and it keeps coming even when no world connection is open. With no worlds open, nothing on the Bridge talks to Atlas, so showing the link as tracked, or as failing, is misleading. The link should show as idle until the first world connection opens. It should go back to idle once the last one is released. While worlds are open, it should still report the worst of their results.

Right now the constructor of BridgeAtlasLink calls _status.Track(Id, Kind, AtlasClientFactory.Connection, this) straight away. After that, every Set and WorldReleased stores or removes an entry in _worlds and calls _status.Report(Id, Aggregate()). So the Atlas entry is tracked for the whole lifetime of the link, even when _worlds is empty. In that state Aggregate() reports on an empty set, which says nothing true about Atlas, because no world connection exists to reach it. The need is simple: the status should follow whether any world connection is open at all.

I'll start the link in the idle state by calling _status.Idle(...) in the constructor. Set switches to Track when the first entry arrives, meaning _worlds is empty before the insert. WorldReleased switches back to Idle when the removal leaves _worlds empty, and otherwise reports the aggregate as it does now. One caveat: I'm assuming Track and Idle can be called repeatedly on the same id and simply replace the previous state. That still needs checking in HostLinkStatus. The constructor also calls _status.Start() right after Idle, and I need to confirm that is still correct.

The weak spot is ordering. _worlds is concurrent, but checking IsEmpty and then changing it is not atomic. Without protection, a Set on one world and a WorldReleased on another could interleave and leave the status idle while a world is open. Taking a lock on _worlds around each check, mutation and status call keeps those steps together. Tests should cover several sequences: a new link reports idle; the first Set tracks and reports its result; with two worlds, releasing one keeps reporting the other; releasing the last world returns to idle; and releasing an unknown key while empty stays idle.